In the method that lists a bucket's stored objects and totals per-user storage sizes, the loop variable holding each object's S3 key is named `keyInfo`, although it holds only the key string. Give it a plain name that says so, keeping behaviour unchanged.

This method builds an `OnlineStorageList`. It gets the bucket name through `GetBucketName` and walks the `KeyList` of each bucket response. For each `S3ObjectInfo`, it copies `keyObj.Key` into a local named `keyInfo` and computes `fileSize` in kilobytes, rounded. It then splits `keyInfo` on `SlashSymbol`. When there are more than three components and the third matches `Properties.Resources.users` (case-insensitive), it adds the fourth component and the size to the list. The local only ever holds the raw key, so "Info" suggests a richer object than it is and reads oddly beside `keyObj` and `keyComponents`.

I am renaming it to `key` and changing its declaration, the assignment and the `Split` call together. The local is method-scoped, so nothing else in the project should need to change, though I should check that no other local or field named `key` in this method would clash. The split, the length check and the size arithmetic stay exactly as they are. Any existing test of per-user totals should keep passing unchanged.